The codebase hard-codes the per-frame timestep and angle constants as inline literals, written in several different forms across files. This makes intent hard to read and risks drift between copies. Replace them with shared named constants so every frame-step and angle value comes from one place.

In the particle Update, alpha decays by (1f / 60f) * decay each call. Rotation wraps at (float)(Math.PI * 2). Elsewhere the same quantities show up as 0.016666668f, 6.2831855f, (float)(2f * Math.PI) and similar spellings. They are numerically the same but look different, and a reader has to check each one. The project already has Global.FRAMETIME, and MathHelper provides TwoPi and PiOver2. I'll use those here and in the sibling files rather than adding another local constant. This file is a small part of a wider sweep.

Behaviour should stay the same. 1f/60f and FRAMETIME are probably both the float nearest 1/60, and MathHelper.TwoPi should match the float cast of Math.PI * 2. I still need to confirm that FRAMETIME is defined as 1/60 and not some other value. If it differs, the decay timing and the fade rate, whose nearby comment says "60 fps", would shift. A test should check that FRAMETIME equals 1f/60f exactly, and that a particle's alpha after N updates matches the old decay.